The 3D view can only be drawn in perspective. That makes it hard to compare sizes or line up parts, because distant geometry shrinks and parallel edges converge. I want a way to switch the view to a parallel (orthographic) projection. When I switch, the framing at the point the camera looks at should stay about the same, so the model does not jump to a different size.

Right now the projection matrix always comes from OpenTK's Matrix4.CreatePerspectiveFieldOfView. Its inputs are the field of view, first clamped to a tiny positive value so it never reaches zero, plus the aspect ratio and NearFrustum/FarFrustum. The result is loaded into the Projection matrix mode. There is no way to get a parallel projection. I'll add a public boolean property, UseOrthographicProjection, next to the other view properties. When it is set, I'll build the matrix with Matrix4.CreateOrthographic instead, keeping the same near and far planes.

CreateOrthographic needs a width and a height, not an angle. If I picked a fixed size, the model would change scale on every toggle. Instead I'll derive the height from the perspective setup: 2 · ViewDistance · tan(fov/2), which is the visible height at the look-at point. The width is that height times aspect_ratio. This way the look-at plane keeps its framing in both modes. It also means zooming by changing ViewDistance or FieldOfViewDegs still works in orthographic mode. Using the clamped field of view keeps the height above zero, but a zero ViewDistance would still collapse it, which is worth checking. A test should confirm two things: with the flag off, the matrix is unchanged, and with it on, a point on the look-at plane lands at the same screen position as in perspective.